When a listing page's related content is looked up, callers must pass bare sub-category slot numbers, such as 10 for a show's related shows or 3 for its personalities. Each content class in Elsavel.Data should expose its own named slots, so lookups read clearly and stay consistent.

Right now the show class (category 306) and the personality class (category 312) each carry only a fixed Category number. Nothing on them says which relation slot holds a listing page's related shows or personalities. ShowsController works with 10 for related shows and 3 for personalities, but those numbers probably sit inline at each call site. That is where mistakes creep in. I'll give each class a nested SubCategories enum placed beside Category, with ShowItem = 10 on the show class and Items = 3 on the personality class. A doc comment on each will say the value is the slot ShowsController uses.

I'll keep these as per-class enums rather than one shared table. The same numbers are reused with different meanings across classes: 10 is also a video slot and a menu slot, and 3 is also a photo and promo slot. So the owning type needs to scope each value. The same pattern applies to podcasts, live streams, episodes, photos and the other classes. After that, the call sites still need a look so they can move to the names.

A test should check that both enums hold the values 10 and 3 that the controller expects.